Several locals in the wrapper classes have misleading names. In the DIA lamp reset routine, a private ModeInterlock instance is called `Instance`, so it reads like the class singleton. In `GetEnable`, the result flag is called `bIsSuccess` when it means "enabled". Other files have similar mislabels. Readers misjudge what these lines touch. I want names that say what the variables hold, with the behaviour left exactly as it is.

In the reset routine I create a new ModeInterlock, call ReceiveStatus on it, and loop over MAX_NUM_OF_MODE modes. For each mode whose DIALampIntensity address exactly equals DIALamp.Instance.PhotoVoltage, I call SetAdr to 0 and then WriteAdrInterlock. The local is named `Instance`. The comment above it says this is a new private object so the singleton's cached lists stay untouched. The name says the opposite, and it sits next to `DIALamp.Instance`, which really is a singleton. I'll rename it `freshInterlock`, which matches the comment and removes the visual clash. I'm only renaming, not refactoring: the exact double comparison and the write-back behaviour stay as they are.

`GetEnable` returns true once some item has `poEnableList[ModeIndex][iIndex] == 1` and its accessory is mounted. Nothing in it can succeed or fail. `bIsSuccess` is just the enabled state, so `bIsEnabled` fits. The loop, the break and the return value stay the same.

The related files have the same kind of problem, and I'm fixing them in the same pass. `stagePos` holds a shutter API result and becomes `iRet`. `iIndex` holds a filter code and becomes `iCode`. `pdRangeLog*` comes from GetZDriveRangePhys and becomes `pdRangePhys*`. The `i`/`tenpos` loop variables become `upper`/`pos`. Log strings are unchanged, so log output stays identical. No new tests are needed. A build plus existing behaviour checks should show that GetEnable and the lamp reset give the same results.